Several local variables in this file have names that are misleading or cryptic. The click handler keeps the clicked element in a variable called as if it were an argument. The window-close code uses the unclear abbreviation `pgw` for a PositionRememberingWindow. The window-placement code calls the bottom edge and right edge "windowTopLeft" and "windowTopRight". These names make the code harder to read and could lead a future maintainer to misuse the values. Please rename them to say what they hold, without changing behaviour.

In the click handler, `e.OriginalSource` is cast to FrameworkElement and stored as `actualArgument`, then its DataContext is checked for a SolverenSearchItem. The value is the element the user clicked, as the comment "prefer the item that was actually clicked" says, so I'll call it `clickedElement`. In the close path, the pattern variable `pgw` is an unclear abbreviation. The most readable fix is to spell out `positionRememberingWindow`, which matches its type.

The positioning code is where the names can actually mislead. `dtw.Top + dtw.ActualHeight` is the window's bottom edge, and `mouseDpiAwareX + dtw.ActualWidth` is its right edge. Calling them "TopLeft" and "TopRight" suggests corner points, or the top edge, which is wrong for a vertical bounds check. Renaming them to `windowBottom` and `windowRight` makes their use in KeepWindowInBoundVertically and KeepWindowInBoundHorizontally read correctly. I'll leave the parameter names in those helpers as they are for now, though they may deserve a look as well.

All four variables are locals or pattern variables confined to their blocks, so nothing outside this file should be affected. The renames must cover every use inside each scope, and the new names must not clash with existing locals. The logic stays identical: the same null checks, the same `IsClosingEventRunning == false` condition, and the same arithmetic. No new test is needed beyond the existing ones still compiling and passing.